The employee page hides its loading indicator right after it starts loading employees, not once loading has finished. The indicator should stay visible until the load completes or fails. Selecting employees should also not crash when the list has no items source yet.

Right now the refresh method starts LoadEmployeesAsync inside Task.Run and does not await it. It then queues a main-thread callback that, when showIndicator is true, hides IndicatorPanel and stops indicator. Because the callback is queued at once, it runs almost immediately, so the spinner flashes and vanishes while the data is still loading. I'm moving the hide step inside the background lambda, after the await, and wrapping it in try/finally. That way the indicator goes away even if LoadEmployeesAsync throws, and the UI update still goes through Device.BeginInvokeOnMainThread. Awaiting the task in the caller would be another option, but the method isn't async and it's a fire-and-forget entry point, so I'm keeping the change local.

Separately, SelectEmployees loops over EmployeeList.ItemsSource. If it runs before the list is populated, ItemsSource is null and the loop throws. Falling back to an empty List<UsersVM> makes it a no-op in that case. A test should check that the indicator stays visible until loading ends, including when loading fails, and that SelectEmployees with a null source does nothing.